The weather sky behind the menu Intro is static. Clouds never drift, and the weather is never ticked, because nothing drives the controller each frame the way its normal owner would. The sky should animate continuously, for example with clouds visibly moving over time, so the menu backdrop looks alive and behaves like the in-game sky.

MenusWeather builds a WeatherSky object, adds a WeatherController and wires up Cam, Sky, the sun and moon transforms and so on. The debug button then calls UpdateWeather and Init. Process is what advances clouds and effects over time, and nothing in this builder ever calls it. In the menu scene nobody plays the role of the usual owner that ticks it. So after Init the sky stays frozen.

The builder already uses a small MenusClick component that holds an Action and forwards OnPointerClick to it. I'll mirror that with a tiny MenusTick MonoBehaviour whose Update invokes an Action, and attach it to the sky with tick set to w.Process. The alternative is to give WeatherController its own Update, but that would change how it behaves wherever it already has an owner and could tick it twice. A forwarding component keeps the change local to the menu scene. I'll update the comment to say the sky is ticked every frame. A test should tap WeatherButton, record Cloud1's x, wait some frames and assert that x has changed.